The three gateway URL constants in the telemetry utilities are spelled "Enviroment" instead of "Environment". The misspelling is distracting, hurts searchability and looks careless. The names should be spelled correctly throughout, with no change to the URLs or to posting behaviour.

Right now the class declares TestEnviroment, PreProductionEnviroment and ProductionEnviroment as private-style constants holding the gateway base URLs. The URI builder appends PreProductionEnviroment unconditionally on one platform and otherwise chooses between the pre-production and production constants based on Conditions.IsPreProduction. The only problem is the spelling. I am renaming the identifiers in place rather than adding correctly spelled aliases, because aliases would leave two names for the same value. These are probably only used inside this partial class.

Every reference has to change together or the build breaks. That includes both branches of the URI construction and anything else that touches TestEnviroment, which I still need to look for. The string values stay exactly the same, so the endpoints do not change. While I am in here, I will drop the redundant parentheses around the GetUserGeoID call in GetMachineLocation. That is purely cosmetic. The compiler is the real check. A test that asserts the built URI for each condition would pin down that the gateway choice is unchanged.